When someone other than the creator updates a record and the system-administrator completion setting is not configured, the code looks up the creator's user record filtered by the current session ID. That lookup puts the session ID into the SQL text with no quotes, so a text session ID breaks the query or fails to match. The lookup should compare the session ID as text, so the check behaves correctly.

Right now the query string joins " AND SessionID=" directly to Utils.GetSessionValue(Sessions.SessionID). EntryID and the numeric flags are fine unquoted. The session ID is probably a string, likely GUID-like, though. Unquoted, SQL Server reads it as an identifier or a malformed expression. The query then errors or returns nothing, usrList comes back empty, and the permission branch never runs. The same pattern appears in many other model services, including a stored-procedure call and a SessionGUID column, so I'll fix them all the same way.

I'll wrap the value with Utils.SingleQuotesExceptNull rather than adding literal quote characters around it at each call site. The name suggests the helper leaves a null session value as SQL NULL instead of producing the string 'NULL' or ''. I still need to check how it handles a value with an embedded apostrophe, and how it turns null into SQL text. Nothing else in the query changes. A test should cover three cases: a string session ID matches the stored user row, a missing session yields no match without a syntax error, and the ConfigGrp lookup that follows still runs when the user row is active.